Reading the challan lines for an order breaks when any challan line has no matching order line. The whole read then falls into the error path, and the user gets no lines at all instead of the lines that do exist. Separately, the pending or balance figures shown while editing a challan are off: the delivered quantity taken from other challans is summed in metres, not pieces. I want unmatched lines to load with a default piece count, and the delivered total to count pieces so the balance is right.

In the reader loop, each challan row gets its PTS__IT_PTS from the PcsQty column. PcsQty is a summed value that comes through a left join against order_transaction. When a challan line has no matching order line, the column comes back empty. Convert.ToDouble on that empty string throws, and per the existing comment the entire read then ends in the catch block. So one orphan line costs the caller every row.

I'll guard the conversion. If oRead["PcsQty"] is null or its string form is empty, I skip the assignment so PTS keeps whatever default the transaction object carries. Otherwise I convert as before. I prefer this over changing the SQL to ISNULL(..., 0) because it keeps the fix local to the reader. Forcing zero in the query would also blur "no order line" with "zero pieces ordered". A DBNull value stringifies to empty, so the empty check covers it. The null check is mostly defensive. I'll update the comment to describe the new behaviour.

The second query, used when editing a challan, builds RcvdPcs from other challans on the same order, excluding the current @Id. It currently sums IT_Mtrs, so a column named as pieces actually holds metres. I'll switch it to SUM(IT_Pcs) so the balance compares pieces to pieces. I should check whether whatever consumes RcvdPcs expected metres anywhere.

Tests should cover a challan line with no order line, which must load without the read failing. They should also check that the edit balance reflects pieces delivered by other challans.